The test attack base holds only one trap, a bomb, so the chicken trap and the freeze trap never go off in a real battle. Add both to the base, and update the battle, village and AI tests so they count three traps and check how each trap behaves.

BattleTests.scout still assumes the base holds exactly one trap. It checks that with Assert.Single and reads the sprite alpha only on index 0. Now that the base also has a chicken trap at (144,132) and a freeze trap at (148,12), getAllTraps returns three entries. So the scout check has to count three traps and confirm that every one of them stays invisible to the scout, with sprite alpha 0. Checking only the first trap would let a visible new trap slip through. VillageTests needs the same change to three traps after the cancelled bomb placement.

BattleAITests can no longer take Single() to find the bomb, so it filters on TID_TRAP_MINE instead. Those tests should also pin down the new traps in an actual battle. A tank sent toward the freeze trap should take 10 damage and move at half speed. A footman placed near the chicken trap should become a chicken on its own cell with proportional health, then turn back later. These replace the previous manually sent TransformTo message.